Socket replies from devices get cut off when they exceed 1024 bytes, because each receive reads a single chunk and hands back only that. The send-and-get-response path is affected, and so are the synchronous and async receive-with-logging paths. A multi-byte UTF-8 character falling on the chunk boundary also decodes wrongly. The full reply should come back intact, and tests should cover a long reply containing non-ASCII text.

Today SendSocketMessageWithLoggingAndGetResponse, ReceiveSocketMessageWithLogging and ReceiveSocketMessageAsyncWithLogging each call Receive or ReceiveAsync once into a 1024-byte buffer and decode only those bytes. Anything longer is lost, or left on the socket for the next call. Because each chunk is decoded on its own, a UTF-8 sequence split at the buffer end turns into replacement characters. I plan to keep reading into the same buffer while socket.Available > 0, collect the raw bytes in a list, and decode once at the end. That fixes truncation and split characters together. Decoding per chunk and joining strings would not, and a Decoder object adds state for little gain. Nothing in the protocol marks the end of a reply, so this loop only drains what has already arrived. A tail that is still in transit can still be missed, and the comment should say so plainly.

For tests, I want a reply longer than one read with a multi-byte character crossing byte 1024. "a" followed by 600 'é' is 1201 bytes, and its first 1024 bytes end halfway through an 'é'. The echo tests should send that through the get-response path and both receive-with-logging paths, then assert the reply comes back exactly.